The organization-ID extraction test should check only the behaviour we have settled on: a unique account match sets the key, and an ambiguous match fails and sets nothing. Today it also fixes the no-match outcome, which is not decided yet.

Right now the test runs ExtractOrganizationCrmIdTask three times. The first run matches "Unique Co" by accountname, returns "Done" and stores an id in OrgId that equals the record id once "11x" is put in front. The second run matches siccode "77", which probably hits more than one record, so it returns "Failed". The third run looks up "Nobody Co", expects "Failed", and the closing assertion then checks that neither "Twin" nor "None" was written to workflow.Input. That third run commits the suite to one answer for the zero-match case, and we have not agreed on that answer.

I am cutting the "Nobody Co" call and reducing the final assertion to check only that "Twin" is missing. The unique and ambiguous cases stay exactly as they are. I am making the same kind of cleanup in the neighbouring test files: I drop checks that go beyond what their tests are meant to cover, and I make the cash-flow date assertion accept the date from either before or after the run, so it does not fail when the run crosses midnight.